The EAN-8 barcode code, and the barcode, matrix, caching and licensing classes around it, call shared helpers through names that say nothing: one starts the support layer, one fetches text from the string table, and one is the type start-up hook. Anyone reading or debugging the EAN-8 encoder cannot tell what these calls do without tracing them. The calls should carry descriptive names across the codebase, with the encoder's output, its check order and its rejection messages staying exactly as they are. This is a readability fix only.

Today the `Ean8Barcode` constructor validates its licence and then calls `LicenseSupport.Bootstrapper.lYVTNQmYdEDQr()`. It fills `leftPatterns` with ten entries from `Resources2.StringTable.zVA8qpptQD`, at indices 5602 through 5764 in steps of 18, and `rightPatterns` with ten more, from 5782 through 5944. After that it assigns `rawData`. The encoding method rejects data whose length is neither 7 nor 8 (message 5962) and data that is not numeric (message 6068). It then builds a string that starts with the entry at 6116, adds the left patterns for the first half of the digits, puts the entry at 6126 in the middle, adds the right patterns for the second half, and ends with 6116 again. The static constructor calls `Startup.Initializer.kLjw4iIsCLsZtxc4lksN0j()`. None of these helper names tells a reader what the call is for, and that is the whole problem.

The fix is to rename the three helpers to names that match their roles. `Bootstrapper.Initialize` and `Initializer.Initialize` fit the two start-up calls, and `StringTable.Get` fits the lookup. Every call site then reads as what it does. I keep the integer indices as they are. They are the lookup keys, and I am not going to work out or inline what the table holds, because the aim is clearer call sites and nothing about the data changes.

One alternative is to add readable wrapper methods and leave the old names in place. That creates two entry points for the same behaviour, and the unclear one would keep spreading. Another is to put comments at each call site, but there are dozens of them, and comments drift out of date while a method name does not. A straight rename gives one name per helper and keeps the call graph the same.

Order and attributes must not change. `LicenseManager.Validate` still runs first, then the bootstrapper call, then the pattern tables. `rawData` still has to be set before `AppendCheckDigit`, which reads it and extends it. The static constructors keep `[MethodImpl(MethodImplOptions.NoInlining)]`. Every string index stays identical, including 6116 being used at both ends, so the encoded output cannot shift. Rejection behaviour for lengths other than 7 or 8 and for non-numeric input stays the same.

A rename that misses one call site will not compile, so it has to cover the whole codebase. `NumericCode`, `BitMatrix`, `CacheBase`, `LicenseHost` and `StringValueBase` all use the same helpers, and further callers probably exist elsewhere, so I need to search the codebase for every remaining use of the old names. While I am in `StringValueBase`, I also give `GetLength` a clearer parameter name and drop an explicit `(object)` cast on `maxLength` in the `FormatMessage` call. Whether dropping that cast is neutral depends on the `FormatMessage` signature, so I need to check which overload it binds to.

For tests, the build succeeding shows the rename is complete. Beyond that, the encoder should produce the same string as before for a 7-digit input and for an 8-digit input, so that the check digit and both pattern halves are covered. Inputs of other lengths and non-numeric inputs should still be rejected with the same messages. Similar checks apply to `NumericCode`: it should still reject over-long input such as "0000005" and values outside 3 to 131070. `BitMatrix` should still reject non-positive sizes and out-of-range regions.